In the series grid, when a series added later has more Y values than the first series has X values, filling in its column runs past the last row and fails. The grid should instead grow to fit the longest series, leaving the X cell blank on the extra rows. Separately, the tree's right-click context menu is never released after it closes, so each right-click leaks one menu.

Only the first series added to the grid, when it has just its one starting column, sets the X column. That same branch sets gridTS.RowCount to the first series' XValues.Length and is the only place the row count is set. Every later series then writes its Y values row by row into a new column. If a later series has more Y values than the grid has rows, the writes index past the end. The fix is to keep the first series as the owner of the X column and, after that branch, raise RowCount to tsData.YValues.Length whenever it is smaller. I only ever raise it, so a shorter series never trims the rows a longer one needs. Rows beyond the first series' X values keep an empty X cell. I also update the comment that explains the shared X values. A test should add a four-value series after a two-value one and check that RowCount becomes 4 and that the last Y cell in the new column holds 4.0.

For the tree menu, a new ContextMenuStrip is built on every right-click and never disposed. I can't dispose it straight after Show, because Show returns before the user picks an item. Disposing inside Closed is also too early, since the item's click is probably still being handled at that point. So in Closed I queue menu.Dispose through BeginInvoke, which runs it after the current message has finished.